The example configuration editor has several gaps. Its `set` command only handles plug-in parameters, so a node cannot be switched off or given a comment. It prints nothing about the status messages an edit leaves behind, such as a script with syntax errors. Validation hooks named like ConnectorPpp's ValidateParameterPin are not found, so a three-digit PIN is accepted. Renaming a node that serves as a trigger master leaves methods pointing at the old name. Finally, `check` never warns about signals that are not recorded. The editor should behave like the property grid in all of these cases.

Today `Set` works out the value's type from the parameter's current value, then the node description, then `HookParameterType`, and otherwise falls back to string. `HookParameterType` only looks for methods named Validation, ValidationParameter, Notification or NotificationParameter followed by the capitalised parameter name. A method called ValidateParameterPin is never matched, so the type lookup misses that hook. The editing path probably misses it the same way, because the PIN passes. "Active" and "Comment" are node properties, not parameters, so "false" would be stored as a string parameter. After the edit, `Set` prints only its set or refused line. `CheckConfiguration` combines the base check and `CheckTriggerConfiguration`, and nothing more.

I want the rules for hook names and property types to live in `MalHost`, in one place used both for setting a value and for inferring its type. Adding "Validate" to the local list would be the shortcut the code invites, but then the example and the host could drift apart again. Property types come first in the lookup chain, so Active parses as a bool before any parameter lookup. I'll wrap the set in the same status display that other commands use, so a warning such as the script syntax warning is printed after the set line. For renames, the node extension gets a `ChangeNotificationName` that tells `TriggerConfigWithStartStopMaster` its master was renamed. I still need to confirm the rename path actually calls it. `CheckConfiguration` will add `Signal.CheckSignalUsage` over the system, and the help text for `set` should mention properties.

There is one edge case. The existing alias test asserts that no "Velocity:" text appears once the source channel is fixed. With the usage check, a "not recorded" warning for Velocity can probably now appear, which is expected behaviour. I'll narrow that assertion to "Velocity: Error" so it still means the error has cleared.

The tests should pin down these cases. An inactive formula with a comment keeps the comment and is left out of the export. Setting "double x = ;" as ScriptText ends with the set line followed by the syntax warning. Setting the PIN "123" is refused with the plug-in's 4-to-8-digit message. A bus trace whose master is renamed from Timelog to Log now reads "Log". A freshly added formula is reported as not recorded by `check`.